The Add Drive dialog no longer compiles now that the dialog placement options are grouped with the other window-wide helpers, and the size-formatting call has become ambiguous. It should build again and behave as before: cancel placed low, drive sizes shown as now.

The dialog calls Ui.Present with cancel: Place.Low, which relied on a top-level Place enum. Place now lives inside the Ui class as a nested enum that still has Low, so the bare name no longer resolves. The drive description line calls Status.Words.Size(a.Total) when Total is above zero. Some name Status probably now exists closer in scope, so that call no longer finds NasSync.Core.Status. Both fixes just qualify the names: Ui.Place.Low, and Core.Status.Words.Size, which resolves through the enclosing NasSync namespace. I prefer this to a using alias, which would hide which Status is meant, and to renaming anything elsewhere.

Behaviour should not change. The same enum member and the same formatter are used. Other callers that used bare Place or Status probably need the same qualifying, and I still need to check them. A test should confirm that the cancel button still sits low and that a drive's size text is unchanged for a nonzero Total and empty when Total is zero.